In the work order parts screen, pressing minus one on a part whose adjusted total is fractional, such as 0.5, pushes the quantity below zero, to -0.5. The minus button should never take a part's quantity below the allowed minimum. A fractional total should stop at zero instead.

Today ExecuteMinusOne checks only that OriginResourcePart.RealQuantity plus ResourcePart.DifferenceQuantity is above zero, then subtracts a full 1 from DifferenceQuantity. The guard runs before the step, so a total of 0.5 passes it and the step overshoots to -0.5. Tightening the guard to "at least 1" would be wrong, because then 0.5 could not be reduced at all. What I want is to keep the existing guard and clamp the result. So I set DifferenceQuantity to the larger of the decremented value and Minimum, and I update the comment to say so.

I'm assuming Minimum is the lowest allowed DifferenceQuantity, probably the negative of the original real quantity, so that the total lands at zero. I still need to confirm that against its definition. The property-change notifications and the PartsChanged call stay as they are. A test should pin three cases: 0.5 drops to exactly 0, 2 drops to 1, and 0 does not change.